After a server restart, a scheduled tournament's registered players are restored before those members have reconnected, so their network address is not known yet. If IP restriction is active for tournaments, a new member who tries to register then has their registration fail instead of being accepted. Registration should keep working next to recovered players whose address is still unknown. Those players should simply not count as a match for the newcomer's address.

The registration check in the tournament code compares the newcomer's address with each registered player's address. It does this when the member's IP is not in Settings.IpNotRestricted and the mode is 1 (same computer name and same IP) or 2 (same IP). It calls p.IP.ToString() on players in RegisteredPlayers (in mode 1 only when the computer name matches) until one matches. A player rebuilt through Tournament.Recovery from a PlayerState that only carries an Id probably has a null IP while the member is not connected, so that call throws and registration breaks. The fix I want is a null-conditional on the registered player's IP in both branches. A null address then compares unequal and the player is not treated as being on the same computer. I am not changing recovery to look up or invent an address: it is truly unknown at that point. Skipping the whole check would drop the restriction for everyone else. The newcomer's own member.IP is still dereferenced directly. That is probably fine because a registering member is connected, but it is worth a look.

The test has to reproduce the real state. I register one member, remove him from PokerEngine.Current.Members so he looks offline, and recover the tournament with a player that has only his Id. Then I force _IpRestrictionModeTournament to "2" and clear _IpNotRestricted so the comparison actually runs. I restore both settings in a finally block so other tests are not affected. The test asserts that RegisterMember returns true and that two players end up registered.